Several single-line `if` statements in the Utility helpers do without braces. These are the crypto XOR routine, the encrypted-file reader and the encrypted-file writer. This breaks with the brace style the team wants across the codebase and makes later edits easy to get wrong. Every `if` body in these helpers should be wrapped in braces, and the behaviour must stay exactly as it is.

Today `CryptoXor` seeds `x` from `0x6D2B79F5u ^ (uint)length` and replaces a zero seed with 1 using a braceless one-liner. The reader resolves the path with `ALRIRIO.CIniReadCustom.ResolvePath`. It returns an empty array for a missing path and also when the stored length is negative or greater than `all.Length - 8`. Each of those returns is a braceless one-liner too. The writer returns 0 for null data the same way. The magic-byte check already uses braces, so the file is inconsistent with itself. The same cleanup is going on in SettingInfo, the customized wave info classes and RtmWaveInfo, so this file follows that pattern.

I'm doing a purely mechanical expansion. Each condition and body stays the same, with no reordering and no merged guards, even where a combined guard would look neater. That way the change reviews as formatting only. The risks are an operator getting changed by accident or a statement ending up outside the new braces. The zero-seed fallback and the bounds check on `len` are the spots to compare character for character. Existing behaviour tests are the right net. A missing file and a bad length field should give empty arrays. Null input to the writer should give 0. Writing then reading a file should return the same bytes.